The particle timeline events stop compiling once another type named Utils becomes visible in their namespace alongside the FlintSharp particle library's Utils. They still need to set the particle system's screen size and running time, so the reference must be unambiguous again.

This event does two things through an unqualified Utils. Before the emitter starts, it sets Utils.ScreenSize to the track size. In Update, it sets Utils.RunningTime from the timestamp. Both are meant to be FlintSharp's global particle state. Other changes probably bring another Utils type into scope. When that happens, the short name becomes ambiguous, or it could even bind to the wrong class. The sibling path-driven particle event has the same problem with ScreenSize, RunningTime and MousePos. It needs the same treatment.

I'll write the full name, FlintSharp.Utils, at each use. I could add a using alias or rename the other type instead. The full name is local and explicit, and it leaves the other Utils alone. If a nested namespace called FlintSharp ever appeared, global:: would be needed, but nothing suggests that today. I'll also search the rest of the project for other bare Utils uses. A test should check that the project builds and that the emitter still gets the track size and running time. Seeking should give the same particle state as sequential playback.